When a user types a reply to the second job prompt, every job runs, even ones the reply never names and ones the first reply already cleared. A reply that asks for the title-block search also adds rebar and counts bars. The number each job code gets from its place in the list also does not match the number its check looks for, so a code can start the wrong job. A typed reply should run only the jobs it names, by label or by a code still on offer, and each code should start its own job.

Right now the typed-reply branch appends every entry of m_mname to mikey with its position, ignoring the mm flags. The numeric checks then search for "k," and find every number, so all the jobs run whatever was typed. On top of that, the order of m_mname does not match the numbers the checks use. DecreaseBuild, for example, sits fourth, but its check looks for 8. So even the selection path maps codes to the wrong jobs.

I'll reorder m_mname to follow the checks: mEJS, mFind, mXISO, Stair, 自定义, AddCJTJ, UpdatePivotTableCell, DecreaseBuild, MSG, audit, C010. That puts DecreaseBuild at 8, next to its check. For a typed reply, I'll append ",k,code" only when mm[i] is 1 and the reply contains that code's name. Labels like 查找全图图签 need no number because each check also searches for its label text. A code the first reply cleared stays out even if it is typed again. I'll also shorten the DecreaseBuild label match to 扣减增加洞口, which is probably what users type.

There is one edge I still need to check. The substring search for "1," also matches "11,", so naming C010 might also start job 1; I want to look at that before I rely on it. The code-name test is a plain substring match too. For the test, a first reply of "mEJS" and a typed "查找全图图签;audit;添加构件钢筋;mEJS" should run the title-block search, the audit (rebar spacing output) and the component-rebar addition. It should not run mEJS's bar count, and the model should grow by only the one added item, from 11 to 12.